The tool for extending a building by moving everything inside a picked rectangle works. Its code is hard to read, though. Nearly every condition is first stored in a throwaway variable named flag, flag2, flag3 and so on, and then tested on the next line. A loop counter is called num. Some checks are written as double negations. Reviewing or changing the pick, stretch and move logic means decoding these names first. I want the tool's source to read plainly. The behaviour must stay exactly as it is: same points, same results, same transparency and view handling.

The tool moves through its steps by point count. In a top view, the third point builds `chooseRect` and collects hits, and an empty pick returns `Result.rFinish`. The fourth point makes the hits transparent and opens the options control when `showOptions` is set. The fifth point applies the translation. `ApplyTranslation` moves a line whole when both ends lie inside the rectangle, and otherwise moves only the end that is inside. Polys move point by point. `CollectHittedObjects` filters by building and story according to `objectChooseType`. Every one of these decisions passes through a temporary named flag or flagN that is used exactly once, in the `if` that follows. That makes the branching harder to follow than it needs to be.

My plan is to inline each single-use flag straight into its `if`. Two of these temporaries are not single-use conditions but carry meaning across a `try`/`finally`. These are the results of `document.DisableAllViewMans(ViewManToggleFlags)` in `ApplyTranslation` and in `SetTransparency`. They decide whether `EnableAllViewMans(true)` runs later, so I keep them as variables and name them `viewMansDisabled`. I also keep the top-view test in `TransferPoint` as a variable, renamed `isTopView`, because it guards a larger block that assigns `result`. The poly loop counter `num` becomes `pointIndex`. I am not extracting helper methods or restructuring the nesting. This pass should stay mechanical so a reviewer can check it line by line.

Where a flag held a negation that was then negated again, I simplify to the direct form. `!reshapeableTypes.Contains(...)` tested as `!flag5` becomes a plain `Contains` check. `baseEnvironment == null` tested as `!flag2` becomes `baseEnvironment != null`. For the compound guards in `UpdateTranslation` and at the top of `CollectHittedObjects`, I keep the condition text exactly and wrap it in `!( … )` rather than applying De Morgan. Rewriting those by hand is where a mistake would slip in, and the index and count checks must keep both their bounds and their order.

Inlining preserves evaluation order and short-circuiting. For example, `reshapeable != null` still guards `reshapeable.IsModifiableBy(ReshapeModifications.Translation)`, because the `&&` carries over. `chooseRect == null` is still tested before `Points[3]` is read. In the line-stretch branch, the three `IsPointInside` calls stay in the same else-if order. A line with both ends inside therefore still moves whole, and one with neither end inside is untouched. In `Finish`, the `!aborted` rFinish check still runs before the aborted transparency reset.

Sibling classes in the same plugin use the same pattern. The roof line cursor code uses a null-edge flag and constants named `num`/`num2`, which become `halfWidth` and `boxHeight`. `ContourCursor` has flags around `contour` and `contourPoly`. I'll clean those up in the same pass so the style is consistent. Other tools in the area probably share the pattern too, and they still need a look.

Tests should pin down behaviour that must not shift. Clicks outside a top view return the base result without advancing. A rectangle containing nothing finishes on the third point. A line with one end inside is stretched at that end only. A poly moves only its inside points. The z component of the delta stays 0. The story filter honours `CurrentStory`, `CurrentBuilding` and `AllBuildings`. View managers are re-enabled only when this code disabled them. Finishing with `aborted` true restores transparency.